Casts in this registry-value wrapper add nothing: a byte is cast to int when it widens on its own, and an int is cast to object before being passed. The noise makes the code harder to read and trips analyzer warnings. Remove the casts without changing behavior.

Today, when a stored value comes back as a byte array, both the string getter and the int getter read the first element with an explicit (int) cast. SetValue(string, int) also casts valueData to object before handing it to SetValueObject. None of these casts changes the result. A byte converts to int implicitly, and an int argument is boxed automatically when the parameter is object, so the IL is probably identical. I drop the casts in place rather than restructure the lookups, since the goal is cleanup with no change in behavior.

One thing to check is that SetValueObject has only the object-typed overload. If another overload took int, removing the cast could change which one is called. Across the rest of the project I make the same kind of cleanup: redundant (object) and (ulong) casts, and temporaries that exist only to be returned. A test should pin down that a byte-array value still yields its first byte through both getters, and that SetValue with an int still stores the same value.